The test for alien shots damaging the fighter only checks the fighter's life value. It never checks that the on-screen life bar reflects the damage. We want the test to also confirm that the bar shrinks to match the remaining life, so HUD regressions get caught.

Right now the test starts World 1 level 1 and moves the fighter under an Alfa's first bullet with a mouse command. After 60 frames it asserts that getLife() returns 90. Nothing checks the HUD. So if the life bar stopped updating, or scaled against the wrong maximum, this test would still pass. I want the same scenario to pin down the visible result too.

I plan to look up the "LifeAndEnergyBar" object through Level.find, get its VitalsInfo component, and assert that lifeBar.localScale.x is 0.9. That value assumes the bar scales as life over 100. 0.9 matches 90 life only if full life is 100, which I infer from the damage and still need to confirm. I'll compare floats with a precision of 3 so rounding in the scale doesn't cause false failures. Since the test now covers the bar as well, I'll rename it to theAliensShotsHurtTheFighterAndItsLifeBarShowsIt. No production code needs to change.